Several host-side gameplay rules misbehave. A hit reported with negative damage is still applied. The flag-carrier closeness weighting always comes out as the same huge value, whatever the real distance. Respawn placement judges "who is looking at this spawn point" by the host's own view for every player, not each player's. And the best spawn point can be left out of the final choice. I want hits to apply only non-negative damage, closeness to scale with real distance, each player's own aim to count, and the top-ranked spawn point to stay eligible.

PlayerHitPlayer returns early only when this client is not the master client or the victim is already dead. A negative damage value gets through and is applied, which would raise health instead of lowering it. The fix is to also return early when damage is below zero. Zero damage can still pass. In the flag-blocking branch, distanceToPV is set to 0 before closeMul is computed from it. closeMul is therefore always Mathf.Max(9.5 / 0.01, 2), about 950, instead of growing as a player gets closer. The fix is to compute closeMul from the real distance first and only then zero distanceToPV. Whatever reads distanceToPV afterwards still sees 0, as it does now.

The spawn-point scoring loop goes over players through kvp, but it reads isMine, cameraTransform and sLatestAimXY from this script, the one doing the choosing. Every player's "looking direction" therefore comes out the same. Each of those reads has to go through kvp.Value, so a local player uses its own camera angles and a remote one uses its last synced aim.

After scoring, lowestNumberFound comes from element 0, probably because the list is sorted so that element 0 is the best. The collection loop, though, starts at 1. That leaves the best point out of the tie list, and when element 0 is the only one with the lowest count the list is probably empty. Starting at 0 fixes both cases. A test should check that a negative-damage hit leaves health unchanged. It should also check that a respawn avoids the points a remote player faces rather than the ones the host faces, and that a single uniquely least-watched point is chosen.